When the printer controller starts, the request receiver's startup is logged as a shutdown: start, success and failure all say "終了". It should say "起動". The logger should also be set up for the device path before the first log call, so startup messages are not lost.

In the method that starts the request receiver, the code creates a RequestReceiver and calls Start(DevicePath). The three surrounding log lines say "リクエスト受信サーバ終了", "…終了成功" and "…終了失敗: 原因不明". Anyone reading the log during startup sees what looks like a shutdown. This is probably a copy from the matching stop routine. I am changing those three messages to 起動. The catch block still logs the exception and does not rethrow, so the service keeps running without the request server. I am not changing that behaviour.

Logging also depends on LogManager.logger being ready. In Main, DevicePath comes from args[0]. The logger is not set up with it before CheckDupulicate and the later startup steps log. I am constructing a LogManager with DevicePath right after the path is resolved, so logs probably go to a per-device target. I still need to check that the LogManager constructor takes a path and assigns the static logger. A test should assert that startup logs 起動 and 起動成功.